The wire tests only ever run under the default culture, so nothing checks what happens on a machine whose decimal separator is a comma, such as German. A dragged middle-line offset like 187.5 could be written as "187,5" and then misread when the circuit is reopened, putting the wire somewhere else. I want a test that runs the editor in a comma-decimal culture. It should drag Wire-1's middle line, save, and reopen the circuit, then confirm the stored offset and the reopened wire's lines match what was there before saving.

Today `Open_Editor` starts a `Program_Session`, opens the new circuit "A", places the And and Not gates and optionally the wire Wire-1. It never touches the culture, so every wire test runs under whatever culture the test runner has. The existing middle-line test asserts a record of "Wire-1|187.5 ;" and line geometry with dot separators. That tells me nothing about a user whose `CultureInfo.CurrentCulture` formats and parses numbers with a comma. That is exactly where a mismatch between writing the offset and reading it back would show up.

I will give `Open_Editor` an optional culture name, defaulting to null, so existing callers stay unchanged. When a name is given it sets `CultureInfo.CurrentCulture` after `Session.Start()` and before `Open_New_Circuit`. The circuit is then created, saved and reopened entirely under that culture. Setting it before `Start` might work too, but setting it right before the circuit opens keeps the setup focused on the circuit work. Setting it inside the new test after `Open_Editor` returns would be too late, because the gates and wire would already exist by then. The culture is not restored afterwards in this helper, and whether disposing the session resets it still needs a look, since a leaked de-DE culture could affect later tests on the same thread.

The new test uses "de-DE". It drags Wire-1's middle line by 50 30 and taps Update Record. It asserts the stored row contains "Wire-1|187,5 ;", which pins down that the offset is recorded in the current culture's format. Then it captures `Lines("Wire-1")`, backs out, browses to the first circuit, opens it for editing, waits a frame, and asserts the lines are identical.

Comparing against lines captured in the same run, rather than a hard-coded string, avoids baking de-DE formatting of the geometry into the assertion. The test cares about the round trip, not the exact rendered text. If parsing on reopen used a different culture than writing did, "187,5" would probably be misread and the middle line would end up elsewhere, and the equality check would catch that.